The progress calculations for the XML task and the overall compile divide by hard-coded 14 and 11. Those numbers only match the final states of XMLStates and CompileStates by coincidence. If either enum gains or loses a state, the bars silently stop mapping onto 0–100. Progress should follow the enums' actual end states.

Today, TaskProgress is computed as the state times 100, divided by the literal 14. The comment ties that 14 to XMLStates.COMPLETE. OverallProgress divides by 11, which the comment ties to CompileStates.COMPLETE. The literals duplicate knowledge the enums already hold. Inserting a state would push values past 100 or stop them short of it, with no compiler warning. I'll divide by the COMPLETE member cast to UInt32 instead. That keeps the current results exactly, so WRITE still gives 92 and BUILD_XML still gives 63. The TaskProgress line also has a redundant outer (uint) cast, which I'll drop.

Counting enum values with Enum.GetValues would be wrong. The compile comment says states count from START = 0, so a count would overshoot COMPLETE. COMPLETE is the right divisor. The comments quoting 14 and 11 can stay as worked examples but should probably be checked. A test should pin COMPLETE to 100 and one intermediate state's value. Separately, the timer helper should use Timeout.InfiniteTimeSpan instead of building a −1 ms span by hand.